When many requests go through the HTTP communication class at the same time on Mono, they stall, because each caller blocks a thread-pool thread while it waits for its response. Concurrent batches should finish promptly instead of queuing behind each other while the pool slowly adds threads.

HttpCommunicate sends requests to a url with a 30000 ms timeout, and callers probably block on a thread-pool thread until each response arrives. Mono's thread pool injects new threads slowly once it is above its minimum. A batch of concurrent calls can therefore use up the minimum worker or completion-port threads. The continuations that would complete those calls then wait behind them, which looks like requests waiting on each other. The fix I want is to raise the pool's floor before any instance is used.

A static constructor runs once per AppDomain before first use, so it suits a process-wide setting like this. I take the current minimums from GetMinThreads and raise each to at least 64 with Math.Max, so I never lower a value someone else set higher. Rewriting every caller to be fully asynchronous would fix the root cause, but that is a much larger change. SetMinThreads can return false, and I ignore that. A test should fire well over the old minimum of concurrent requests at a slow endpoint and check that they finish in about one response time, not staggered.